There is no test that runs territory optimisation on a hierarchy created the way a user creates one. A user adds a reference table and a district table, builds the "Bezirke" level through the new-hierarchy wizard, turns on planning mode from the district menu, and then asks the territory optimisation command to balance a value across a given number of districts. A break anywhere in that path would go unnoticed. I want this path covered end to end: every area should end up in one of the requested districts, and the district totals should be close to each other.

The test file already has a NewHierarchy helper. It writes a "Zuordnung" CSV, wraps it in a TextDataProvider and an EMDataSource, and fills a StructureCommonCreationInfo through reflection. It sets the level's reference columns (KEY to Bezirk) and the CreateCopy access mode for the reference table. Then it runs CreateFromStructureCreationInfoFactory and returns the "Bezirke" structure component. That hierarchy has no external district data, and the document never enters planning mode. An existing test uses the helper and closes the documents in a finally block, then collects garbage and deletes the temp folder.

Optimisation works on districts as planning objects. So I think a hierarchy with no district key and name data, and without planning mode, is not what a user would really optimise. I will extend the helper instead of writing a second one, so it builds the realistic setup. It will write a small "Bezirke" CSV with Bezirk and Name columns for Nord and Sued and register it as a second data source. The level will be told to use it: UseInternalDistrictData off, DistrictDataDataSource, the key and name columns, and the CreateCopy access mode for the property store. After the factory runs, the helper creates CommandSwitchPlanungsmodus on the document and executes it synchronously, just as the district menu would. The existing test also goes through this helper, so I need to check that it still passes with the extra data source and with planning mode on.

For the new test, I don't want to drive the wizard UI. I can build CommandGebietsoptimierung by reflection with the structure and the document, and ask it for GetTeilhierarchien. That gives the same sub-hierarchy the command would optimise after its wizard closes, so the test runs on the command's own object graph and not on one I build by hand. I expect exactly one sub-hierarchy, and Single() makes that explicit. The options ask for balancing (Ausgleichen), with a DataSourceAdapter over a nine-row table of values 10 to 90 keyed with the existing Key helper and matched to the root layer. The level options ask for two districts.

I will capture the result by replacing the sub-hierarchy's Assignment with a small recorder that implements ISimpleAssignment and keeps the base key to destination key pairs. Reading the result back from the level's reference table would also test the command's adapter, which makes the assertion depend on more code and harder to read. The recorder checks only the optimiser's decisions.

Some edge cases matter here. The optimiser may leave a square where it already is and never call DoAssignment for it. For any square with no recorded assignment, the test therefore falls back to an initial district: Sued for the first three squares, Nord for the rest. I need to check that this matches what the Zuordnung table sets up. The values sum to 450. The test asserts exactly two groups and requires their sums to differ by at most 10% of that total, and the failure message prints the sums. I want a bound like this and not exact equality, because balancing is a heuristic.

Cleanup follows the existing pattern. The test closes the document without saving, calls GC.Collect and WaitForPendingFinalizers so the text providers release both CSV files, and then deletes the folder. The new test uses its own folder name so it cannot collide with the other test's temp directory.